The minute dropdowns on the hospital admin pages list a "60" option after "59". Sixty is not a valid minute, so a user can pick a time that makes no sense. Each minute list should stop at 59. The other pages that carry the same minute lists should get the same fix, so every time picker behaves the same way.

In this page class, the routine that fills one minute ListItemCollection adds items through __BuildControl__control657, and then adds one more through __BuildControl__control658. That last builder makes a ListItem whose Value and Text are both "60". A second minute list has its own builder, __BuildControl__control940, which also produces "60" right after the "59" item. Minutes run from 0 to 59, so "60" is simply one entry too many. I will drop the extra add call and the builder for the first list. For the second list I will drop control940, which is the builder shown here. The Add call that uses control940 sits in a sibling file, so it has to go in the same change or that file will no longer compile. The same extra entry appears on the other admin pages, including the one behind hospitaladminflowdetail_aspx, and I will trim those the same way.

I am removing the item rather than validating or clamping it on the server side, because the option should never be offered in the first place. Code-behind that reads these values, and stored records that may already hold 60, probably need a look. A test should check that each minute list has "59" as its last item and contains no "60".